The import test for a client whose group is missing checks the exact wording of the logged message, in Russian. That ties the test to message text that may change. The test should check only the refusal and its error code 9.

For request 12, the test first waits until IMPORTREQUESTLOG has a row with ERRORCODE = 9. It then reads MESSAGE for that request and requires it to contain the Russian phrase about client group "999". The error code is the stable part of the contract. The message is human-facing text that can be reworded or localized, and the assertion would then fail even though the import behaves correctly. The comment above it also talks about the "reason" speaking of the group, which pushes a wording promise into the test.

I will drop the message assertion and reword the comment so it says the client is refused with code 9. The WaitFor on the error code stays. I considered loosening the check to look only for "999" in the message, but that still leans on message content. The code alone is enough to pin the behaviour. The assertions above, on the C100 problem and its four items, are unchanged.